The UFO's bullet sometimes chases the wrong unit. It is handed only the name of the unit the UFO targeted, so when several units share that name it can lock onto a different one. The bullet should always go after the exact unit that was hit.

Right now, when the linecast on the "Team" layer hits something, cs_UFO1 stores the hit transform in Target. AirFire then sends Target.name to the new bullet through SendMessage("bulletSetTarget", ...). cs_UFO1Bullet's bulletSetTarget takes that string and calls GameObject.Find on it. Find returns whichever active object with that name it meets first. With spawned units that share a prefab name, that is often not the one the UFO aimed at. Renaming units to make them unique is a workaround I'd rather avoid. The UFO already holds the reference, so I can just pass it along.

I'll send Target.gameObject and change bulletSetTarget in cs_UFO1Bullet to take a GameObject and assign it directly. The two ends have to change together, because SendMessage does not check argument types at compile time. The comment above the Target assignment also needs to say the object is passed, not its name. Passing the reference also drops the Find lookup on each shot. A test should spawn two same-named targets and check that the bullet homes on the one the linecast hit.